When a player moves to a level, every level setting is copied to the player except the target time, so timed levels don't work. Ordering the level list is also unreliable: the last pair of levels is never compared, and the first pair is not re-checked after a swap. Players should get each level's target time, and levels should always end up in number order.

In the method that copies a level onto the player, ScorePerItem, LevelSpeed and LevelTargetScore are copied from GameLevelList[level], but LevelTargetTime is not. The player keeps whatever target time it had before. I'll copy that field the same way as the others. A test should add levels with distinct target times, move the player to the third one, and check the player's LevelTargetTime. With targets of 10, 20 and 30, each multiplied by 6, the third level should give 180.

While I'm in this file, two things in level handling are off. AddLevel runs its duplicate-number check before the new level has a number, and only assigns LevelNumber = Count after the Add. So the check compares whatever number the caller passed in, probably the default. I'll set the number to Count + 1 before the loop, so the check sees the real value. SetLevelsOrderByLevelNum loops while i < Count - 2, so the last adjacent pair is never compared. After a swap it sets i = 0, and the loop's increment then skips index 0. I'll loop to Count - 1 and reset i to -1 so each pass restarts from the first pair. The sort stays a simple restart-on-swap sort. Lists here are small, so I'm not replacing it with a library sort that might skip GetCopy.